A few methods in the SSL socket wrapper put a value into a local variable only to return it on the next line. `GetX509Certificate` also declares a `cert` variable up front that is used just once, far below. These locals add noise without changing what the code does. Tidy them away so the code reads more directly, with behaviour kept exactly the same.

In `EndAccept`, the code takes the `TcpClient` from `_listener.EndAcceptTcpClient`, builds an `SslSocket` into a local named `socket`, and returns it on the next line. `GetX509Certificate` declares `X509Certificate cert = null` at the top, before the store lookup. The only place it is used is in the later file fallback, where it gets the result of `X509Certificate.CreateFromCertFile` and is returned straight away. In both places the local is just a holding spot, so I can return the expression directly. Because `cert` starts as null, I first check that nothing between the declaration and that fallback reads it. If a path did return `cert`, it would return null, and removing the variable would change that.

The constructor arguments and the exception flow stay as they are. `CreateFromCertFile` still runs inside the same try block, so a failure still falls into the existing catch. The public signatures do not change, so callers need nothing. Existing tests that cover accepting a connection and loading a certificate from a file should still pass unchanged.